The texture-scrolling behaviour in scrollTextureScript works, but its code is hard to follow. Update is cluttered with throwaway temporaries, a redundant comparison against a local "true", needless casts, and it sets the material's texture offset twice every frame. I want this script to read plainly so it is easy to maintain and tweak. Scrolling should behave exactly as it does now: only while the renderer is visible, at speedX and speedY per second.

Right now Start and Update cast `this` to Component, and the material to Object, before using `gameObject` or the null check. Those casts add nothing because the members and the implicit bool conversion on UnityEngine.Object are already available. Update stores `true` in a local `flag` and compares `isVisible` against it, which is the same as testing `isVisible` directly. Then it builds the new x offset and assigns `mainTextureOffset`. It reads the offset back from the material, builds the new y, and assigns it again, with several temporaries (`num3`, `num4`, `vector2`, `vector3`) that are written and never read.

I'll read `mainTextureOffset` into one Vector2 and add `deltaTime * speedX` and `deltaTime * speedY` to its components. Then I'll assign it back once. Doing it in one read and one write gives the same result as the current two-step version, assuming the material returns the value it was just given. That seems true for a plain property set, but it is worth a quick check in play mode. It also removes one material property write per frame. I'm keeping the lazy re-fetch of `myMaterial` when it has been destroyed or is missing, and keeping the `.material` accessor so each object still gets its own material instance. The visibility gate stays as it is. Nothing outside this file should need to change. A test should check that a visible object's offset advances by speed times deltaTime on both axes each frame, and that an invisible one doesn't move.